Across the QUADATRA forms, every error dialog builds its text by calling ToString() on an exception's Message, and in one place on a save dialog's FileName. Both are already strings, so the extra call is dead weight. It adds noise to dozens of catch blocks and makes readers wonder whether a conversion is needed. I want these redundant calls gone throughout the project, so the error-reporting code reads cleanly and consistently. Every dialog's text, caption, buttons and icon must stay exactly as they are now.

In this file, several catch blocks in the input-handling methods show a MessageBox. The text is a fixed prefix such as "Invalid input value --- " or "Invalid input values --- " followed by ie.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same instance. It changes nothing except the reading, which suggests a conversion is happening. The same pattern appears across many other forms under different variable names (ex, e, E, err, error, exp, open). One site calls saveFileDialog1.FileName.ToString(), and FileName is also a string.

The fix is to drop the call and concatenate Message directly. The prefixes, captions, MessageBoxButtons and MessageBoxIcon values stay exactly as they are. I could pull the dialog into a shared helper, since the shape repeats everywhere. But the prefixes differ (input value, file path, serial port, save, header format), and so do the icons (Hand, Stop, Error, Warning). A helper would mean parameters for all of them and a broader review. This task is only about removing the noise.

One edge case is a null Message. String concatenation already treats null as empty, so dropping the call doesn't make things worse. That path is probably unreachable anyway, since the framework exceptions caught here normally carry a message. I still need to search the rest of the project for leftover Message.ToString() calls, so the cleanup is complete. No behavior changes, so a test would only confirm that a bad input still produces the same dialog text as before.